The ledger group export that builds Tally messages gives user-created groups without their names, so the exported group list is unusable in Tally. Each non-system group should come through with its own name and its parent group.

The method selects non-system groups (IsSystem = 0) with a self left join for the parent name. It maps the rows into ModLedgerGroup through Dapper. The parent comes back under the alias Under, but the group's own name comes back as a bare Name column. Dapper maps columns to properties by name. ModLedgerGroup probably holds the group name in a property called LedgerGroup, which the rest of this method reads, so the name is probably dropped and left null. I still need to check the model to confirm this.

I will alias the column as LedgerGroup in the query instead of renaming the model property. Other code that uses ModLedgerGroup likely depends on that property name. The ORDER BY stays on LedgerGroups.Name, so the sort order does not change. The left join still gives a null Under for groups whose parent row is missing. The fixed groups are still added after the sorted rows. A test should export a database that holds a user group and an orphaned group. It should check that both names are filled, that the orphan's Under is null, and that system groups are not included.